When the module settings are saved, the code that stores the PayPal checkout credentials is confusing. It chooses between two sets of username, password and signature text boxes, yet it writes those values only when the PayPal checkout option is checked. So the gateway-specific PayPal fields are read and then never used. I want this save path to plainly show which fields feed PxPayUserId, PxPayKey and NMIGatewayURL, with saved settings unchanged, so future edits don't rest on a false reading.

At the moment, ppUserName, ppPassword and ppSignature are each set with a ternary on showPPCheckout. When the option is checked they take the txtShowPP* text boxes, and otherwise they take txtPayPalUserName, txtPayPalPassword and txtPayPalSignature. But the only place these three variables are used is inside the if (showPPCheckout) block, which writes PxPayUserId, PxPayKey and NMIGatewayURL. So the false arm of each ternary never matters. The value is read and thrown away, and anyone reading the code could think the gateway-specific PayPal fields end up in those settings.

I could keep the variables and just add a comment, or move the ternaries inside the if block. Either way a condition would remain that is always true where it is evaluated. The clearest fix is to drop the three variables and pass txtShowPPUsername.Text, txtShowPPPassword.Text and txtShowPPSignature.Text straight into the three UpdateTabModuleSetting calls. PPMerchantEmail and PPLogoURL are different. They are written on every save, so their ternaries do real work and stay as they are. The existing comment about which values win already explains the guarded block.

Nothing about behaviour should change. With the option checked, the three settings get the ShowPP text. With it unchecked, this block leaves them alone. Where the gateway-specific fields get saved in that case still needs a look elsewhere in the save routine. A test should save once with the checkbox on and check that the three settings match the ShowPP boxes. It should then save with the checkbox off and check that this block does not overwrite them.